The mission list page is hard to read and maintain. Mission statuses are compared against bare numbers (3, 4, 5) with no indication of what they mean. The busy popup field and several locals have cryptic names (sfPU, selMission, tmpMissionId, tmpMissionNo). There are also unused variables and a redundant copy of the selected mission. The two strings in the "load from server" prompt are named the wrong way round. The page should behave exactly as it does now but read clearly. This matters because the status rules decide which missions are shown and which can be opened.

Today the page filters and gates missions on raw integers. FilterMissions keeps missions whose MissionStatus is 4 or 3. LoadMission rejects anything that is not 3 or 4 with the "Only published or active mission can be edited." alert. The MissionClosed message handler sets the status to 5. The comment above the check in LoadMission says only published or active missions can be used, and the shared library already has a MissionState enum in MissionModel; the tests use MissionState.Closed directly. I'll import that enum with a static using and cast its members to int wherever MissionStatus is compared or assigned. MissionStatus on MissionExchange is evidently an int here, so the cast keeps the comparisons identical. I'm not changing the property's type, because that would ripple into serialization of missionlist.json and into the HTTP exchange models.

Next, the names. sfPU becomes busyPopup. LoadMission copies its parameter into selMission for no reason, so I'll use selectedMission throughout. That parameter is also what gets passed by ref into DownloadMissionPage, and ref on a parameter works fine. tmpMissionId and tmpMissionNo hold the prior session selection so it can be restored on cancel and compared afterwards. I'll call them previousMissionId and previousIssueNumber. In the "no FOM data" branch, strMissionInfo is passed as the alert title and strTitle as the message. I'll rename them strTitle and strMessage so the names match the argument positions; the text itself stays unchanged. The local _jsonMissionData carries a field-style underscore, so it becomes jsonMissionData.

There are also dead locals. PullToRefresh_Pulling reads e.Progress into a variable it never uses, and TapGestureRecognizerRemove_Tapped copies _sfvMissionIndex into an unused index. Both can go without affecting behaviour. The _sfvMissionIndex field itself probably still has other writers or readers, so I'll leave it alone.

The popup is looked up by name in the UI tests: the refresh test fetches the SfPopupLayout "sfPU" and asserts it is open while the server answers. So renaming the field forces that test to ask for "busyPopup". I should also check whether the XAML or any x:Name references sfPU. I'll apply the same tidy-up in DownloadMissionPage, where _md and the md parameter become _missionDetail and missionDetail and unused locals go. I'll also rename iTest to loadOutcome in the other page that calls ClearLoadOrContinue.

Some edge cases need care. The "already loaded" and "change mission" conditions use non-short-circuit & and are easy to break while renaming, so I'll change only the identifiers and leave the operators as they are. The Find in the MissionClosed handler can return null if the id is missing, and the refactor doesn't change that. The ordering in FilterMissions (Active then Published) matches the old 4 then 3, so the filter result is the same provided the enum values really are Published = 3, Active = 4 and Closed = 5. I should confirm that against the enum definition before relying on it, because a mismatch would silently change which missions show.

For tests, the existing refresh test should pass with the new popup name. It sets mission 102 to Closed, pulls to refresh and expects only 101 to be shown, which pins the filter against the enum. It would be worth adding a test that tapping a closed mission triggers the "Locked" alert, and one that a published mission passes the gate. Together these cover both the enum values and the LoadMission check.